When a copy or move job is interrupted, the job journal does not record enough to start it again the way the user asked it. Today the begin record keeps only the destination's bare path and a list of sources for display. Interrupted transfers should be offerable again as originally requested, with the full destination and the transfer intent recorded. When that cannot be captured, the journal should say why rather than silently omit it.

The begin record built in JobJournal stores `dest` as `Destination?.Path` plus the first 1000 source paths as strings. That is only a display trace. The path drops whatever else the destination carries, and flattened source strings are not a reliable way to rebuild a request. I serialize the whole destination instead. I also attach a separate `transfer` node produced by `RecoverableTransferIntent.Capture` from the request. When capture fails with a reason, that reason goes under `transferProblem`, so recovery can tell "not a transfer" apart from "a transfer we couldn't record". Since the real recovery data now lives in `transfer`, the display list of sources can shrink to 64. `count` still holds the true number. Keeping `sources` at all keeps existing readers of the journal working. Whatever parses `dest` needs a look, because it changes from a plain path to the serialized form.

Separately, `CopyArtifactCreated` takes `birth` as an `object?` and formats it with `Convert.ToString` under the invariant culture. That leaves the journal's text to whatever type callers happen to pass. I tighten the parameter to `string?` and write it as given. Callers must then produce the string themselves and need updating. Tests should check that a copy and a move write a `transfer` node. A failed capture should write `transferProblem` only. A non-transfer job should get neither. The destination should round-trip through its serialized form. Finally, `birth` should appear verbatim in the copy-artifact record.